The vacation report (Relatório de Férias) selection window can only be filled in by hand. Unlike other report windows such as the Rateio por Centro de Custos, it cannot be handed a saved filter, and it has no code of its own. That keeps it out of the shared report features, so férias cannot be reused or regenerated with the same choices. The window should accept a given filter, restore its fields and selected employees, and identify itself like the other reports.

Today SelecaoLeiauteFeriasForm derives from the plain SelecaoLeiauteForm. Its Filtro property only has a getter, which builds a new FiltroFerias from the user control on every read. The selected situations come from control.Situacoes. Nothing can push a FiltroFerias back into the window, and the window declares no document function. The Rateio window shows the pattern to follow. It derives from the generic SelecaoLeiauteFormMultiFuncionalidades with its own filter type, overrides Filtro with both get and set, and overrides FuncaoDocumento. I'll rebase the férias window onto that generic base with FiltroFerias as the type argument. I'll make Filtro an override and give it a setter, and return "FER" as its function code. The base probably lives in WK.Windows.Forms or Folha.Relatorios, so the usings change to match.

The setter hands the filter to control.InicializaControles, which should already know how to load the dates and situations. It also sets SelecaoFuncionariosControl.Selecionados from value.IdsFuncionario, so the employees come back too. The Rateio window guards against a null value and the setter here does not, so I still need to check whether the base ever assigns null. The getter stays as it is, and so does the date-order check in OnControleValido. A test should set a FiltroFerias on the window and read Filtro back. It should get the same dates, situations and employee ids, and FuncaoDocumento should be "FER".